The Massive data service and its neighbouring files import namespaces they no longer need, and some rely on a core storage helper and profile defaults from outside the module. The Massive code should build cleanly and stand on its own, without those stale dependencies.

In this file MassiveDataService imports WELVORO.Core.IO, but the rest of the partial class probably uses nothing from it now. Other parts of the class are moving free-space checks onto StorageVolume.ForPath(path).AvailableBytes in place of StorageCapacity.GetAvailableBytes, so I drop the using here too. The nested ArchiveRowBuilder and ArchiveReader become partial. That lets their members be split across files the same way MassiveDataService already is, so the helper logic can live beside the code that uses it rather than in a shared core file. Making them partial changes nothing at runtime.

Elsewhere I remove dead usings the same way, and the flat-file client compares against its own DefaultEndpoint and DefaultBucket instead of MassiveProfileInitializer. I still need to confirm that StorageVolume resolves without Core.IO and that the companion partial declarations of these nested classes compile. Tests should pin down that the check passes when free space exactly equals the reserve and throws below it.